The names of our filter-type enums are inconsistent and noisy. Most members repeat the enum's own name, such as TicketFilterType.TicketStatus and AutomationFilterType.AutomationTrigger. Others describe an implementation detail instead of what the user picks, such as TicketEventFilterType.CreationDateFrom and TicketAssignmentFilterType.CategoryId. The assignment quantifier uses OR and AND, but these really mean "applies to all" and "applies only to the selected items". Different parts of the custom-filtering service also refer to the same filter kinds by different names. I want short, consistent names across the filter-type enums and the quantifier, and the filtering and statistics behaviour must stay exactly the same.

The ticket statistics code switches on _filterGroup.Key.TicketFilterType.Value. Each case works the same way. It asks FilteringItemsForStatsService<Ticket> for items, passing the current filter type so that the other applied filters narrow the tickets first. It groups the result by status, approval decision, category id, priority id or assignee id. Then it maps every filter of the matching subtype to its count, or to 0 when that value has no tickets. Assignee drops unassigned tickets before grouping. Date has nothing to group on, so it runs one query per TicketDateFilter over the same base set.

The problem is naming, not logic. The members are TicketStatus, TicketApprovalDecision, TicketCategory, TicketPriority, TicketAssignee and TicketDate, which is redundant inside TicketFilterType. The type-matching switch elsewhere in the service already uses Priority and CreationDate for this enum, so the vocabulary is split. The other enums have the same issue. AutomationFilterType uses IsActive, AutomationTrigger, TicketAction and ActionRun. TicketAssignmentFilterType uses IsActive and CategoryId. TicketEventFilterType uses CreationDateFrom and Type. QuantifierTicketAssignment's OR and AND read like boolean logic, but they actually decide whether a rule counts towards every option or only towards the options it lists.

I will rename the members in place to Status, ApprovalDecision, Category, Priority, Assignee and Date. I will also use Status, Trigger and Action for automations, Status and Category for assignments, Date and EventType for events, and All and Selected for the quantifier. I could keep the old names as obsolete aliases with the same underlying values. However, aliases inside a switch make duplicate case labels, and they leave two vocabularies alive. A straight rename lets the compiler flag every reference I miss.

Some renames need care. Several old names collapse onto one new name: TicketDate and CreationDate become Date, and TicketAction and ActionRun become Action. I need to confirm that each pair was the same member under two spellings and not two distinct values. Merging distinct values would break the switches and the exclusion logic in GetItems. I also need to check whether the numeric values are explicit and whether any names are serialized as strings, for example to the UI or in stored filters, because a rename there changes data. The ArgumentOutOfRangeException text built with filterType.ToString() will now carry the new names. Where a filter class name becomes ambiguous across namespaces, such as IsActiveFilter, I will spell out the full namespace.

In each ticket case, the value passed to GetItems must be the same member as the case label. Otherwise the current group's own filter would narrow its own counts. Comments also need updating. The assignment statistics explain that "every OR rule" is added to each category and that the WithCategory entry counts AND rules with no category. The automation statistics mention ActionRun in the fallthrough comment. All of these should use the new terms so they keep matching the code.

Tests should show that results do not change. The ticket status case should still turn three Open and one Closed into those counts, with 0 for an unused status filter. The assignee case should still ignore unassigned tickets. The category assignment statistics should still add the count of All rules to every category. The WithCategory entry should still count Selected rules that have no category. Each type-matching switch should still return the same filter class for each member. If names are persisted or sent over the wire, a round-trip test should pin the new strings.